A dedupe volume file can only be read through an IBuffer today. Callers that already hold a plain managed byte array have to wrap it or copy the data through a buffer. They want to read a byte range straight into their own array and get back the count of bytes read. Errors should be reported the same way as the existing read.

The file class already has a Read that takes an IBuffer, and a Write, both built on the native file object and the volume's operation lock. Native failures of type NativeDedupeVolumeManagerException are turned into DedupeVolumeManagerException with the localized message, the byte count, offset, file Id and volume Id. I'll add an overload on the contract interface and the implementation that takes a byte[]. It pins the array with a GCHandle so the native Read can write into it through AddrOfPinnedObject. I pin instead of copying through a temporary buffer so that no extra allocation or copy is made.

Edge cases: a null array throws ArgumentNullException. A byteLength larger than data.Length throws ArgumentOutOfRangeException with the existing "buffer too small" message, so native code never writes past the end. The handle must be freed in the finally block along with releasing the lock, even when the native call fails. Tests should pin down the null and undersized argument errors, the wrapped exception on a native failure, and that the returned count matches the bytes copied in.